The check that decides whether a column may be deleted relies on an exception when the table has no primary key. Keyless tables should get the same outcome, protecting only the three named system columns, but decided explicitly instead of through a thrown and swallowed exception.

Right now the guard reads table.PrimaryKey[0] unconditionally. On a table with no primary key that indexing throws, the empty catch swallows it, and execution falls past the "return false" so deletion is allowed. The side effect is that for keyless tables the three system-column comparisons against FTConst._f2f5b_, _f2f58_ and _f2f5a_ never run either, because the exception fires before them in the short-circuited condition. So a keyless table protects nothing, despite what the comment claims.

I'll check PrimaryKey.Length > 0 before indexing, so a keyless table skips only the primary-key comparison and still evaluates the system-column names. I keep the try/catch, since attrib.ColumnName or other lookups may still fail in ways I haven't audited. A null attrib still returns false first. A test should cover a keyless table: deleting one of the three system columns is refused, an ordinary column is allowed, and the primary-key column of a keyed table is still refused.